Several POS test classes (the return tax totals tests, the split payment/offer/return tests, the home refresh tests) each carry the same copied setup. It opens a till with a cash session of 100 for the owner at the first point during database setup. Then, before each test, it signs in as the first user at that point and makes the accounting mode be read afresh. The copies can drift apart, and every new POS test class has to paste them again. I want one shared way to open the till and sign in, used by all of these classes, with no change in what the tests see.

Today the database setup callback of the return tax totals tests ends with three things. It sets Frm_Login.PointNo to the smallest ID in Tbl_Points, sets AppSession.UserID to DA_Users.OwnerUserId(), and inserts a BR_BeginCash of 100 through DA_BeginCash with "SP_BeginCash". After that callback, the per-test part sets PointNo again, sets Frm_Login.ID to the smallest user ID, resets AppSession.UserID to the owner, and calls AccountingPosting.ForgetMode(). The Part61 and Part64 classes carry those same lines verbatim. That duplication is the whole problem.

I'll pull the two halves out as Friend Shared subs on the Part58 class, OpenTill(cs) and SignIn(cs), each taking the connection string rather than reading _cs. They need the parameter because each class has its own database. A shared base class is the other route the code suggests, but these classes already inherit from or are laid out around their own fixtures. Static helpers that others call by class name are the least invasive choice. Keeping two separate subs matters because they run at different times. OpenTill belongs inside the one-time seeding, after the mode and template are set where a class does that. SignIn runs before every test, so ForgetMode keeps clearing any cached mode between tests. The order inside each helper stays as it is now. For example, PointNumber and SavedUserId are read after PointNo and UserID are assigned.

The Part61 and Part64 classes switch to calling Part58_ReturnTaxTotalsTests.OpenTill and SignIn. Part64 then probably no longer needs its DA_POS and SELNOLOR imports, so I'll drop them and check it still compiles. Nothing new needs testing, since behaviour should be identical. The existing return, split-payment and home-refresh tests passing unchanged is what confirms it.